In the planned production order detail, the button that orders all operation slips at once does not handle every row correctly. The planned-flag handler acts on whichever slip has focus, not the row actually being changed. So when several slips are ordered in one go, only the focused slip leaves the automatic state (status 10), and the others stay automatic. Each ordered slip should leave automatic on its own. With the order paused, every one should end up on hold (7) once saved.

The planned-flag cell handler in the operation orders grid gets the slip to update from operationOrdersGridView.GetFocusedRow(). It then switches that slip's STATUS between Otomatik and the re-planned status and raises OperationListFocusedRowChanged with it. This works when a user ticks one cell, because that row has focus. The order-all button sets the flag on every row, though, so each cell change looks at the focused slip again and the other rows keep STATUS 10. The fix is to resolve the slip from e.RowHandle with GetRow, so each change touches its own row.

The event is a separate matter. OperationListFocusedRowChanged tells listeners about the focused slip, and the rows the order-all button changes need not be that slip. Passing the edited row would feed listeners a slip the user is not looking at. So the handler should still raise the event with the focused row, fetched after RefreshData so listeners see the updated status text. The terminal group logic below probably already works per row through the handler's own state, but it needs a check to confirm that it also uses the slip now taken from the row handle.

The test should set up two operation fiches, PF-1 and PF-2, both TRCODE 0 and STATUS 10, on the paused order P-1. It opens the detail, presses the order-all button, saves, and asserts that both rows are stored with status 7. The fiche that is not focused is the one the current code misses.